The hue-offset setup in ThreadingScript uses meaningless local names (x, temp_third1, temp_three2, where "three2" also looks like a typo). This makes the rotation math hard to follow and review. The locals should be given descriptive names, and the computed HueOffsetArray values must stay exactly the same.

The method turns the offset into an angle (offset times about π/180) and takes its cosine and sine. It then builds a three-entry HueOffsetArray. This looks like the coefficients of a rotation about the grey axis (1,1,1)/√3. The shared term (1 − cos)/3 comes from the axis outer product. The 1/√3-scaled sine term comes from the cross-product part. Right now these pieces are named x, temp_third1 and temp_three2, which says nothing about their role. I'll rename them to axis_component, axis_part and cross_part so the formula reads like the rotation it implements.

This is a pure rename. I'm keeping the arithmetic, the order of operations and third_value as they are, so the float results should be bit-identical. I'm not pulling the expressions into a helper or changing the math, because that would widen the change beyond readability. The locals are only used inside this block, so nothing else needs updating. A test would check that HueOffsetArray matches known values for offsets like 0, 120 and 180.